The reader module has several loose ends. RFIDModuleTimeout takes minutes when set but returns seconds when read, so a settings screen has to divide by 60 itself. When the Bluetooth search fails outright, nobody waiting on ModuleOpenedEvent ever hears back. The sleep-prevention resets can silently stop. After the read timeout is stopped, it cannot be started again. A keep-alive probe on a broken link throws on a timer thread instead of being reported as a lost connection. All of these should behave predictably for callers.

Today the RFIDModuleTimeout setter treats its value as minutes and stores seconds in rfidModuleTimeout, because TimeoutTimerCallback counts one tick per second. The getter, however, returns the raw field. Setting 5 and reading it back gives 300. The settings form works around this by dividing by 60 in Settings_Load. I want the property to be symmetric, so the getter returns rfidModuleTimeout / 60. The setter always stores a multiple of 60, so the division loses nothing. Settings_Load then shows the value directly, and its doc comment about integer division moves to the single-ID timeout, which is still divided by 10. The doc comment on the property should say minutes, with an example of 10. The settings test should check that the property reads 5 and the field holds 300.

In the Bluetooth open path, when Discover returns null the code only logs a debug line. No ModuleOpenedEvent is raised, so a caller waiting for the open result waits forever. I'll raise OnModuleOpened with a failed ModuleOpenEventArgs and the message "Bluetooth search failed". I'm choosing this over throwing because the open already reports its result through that event, and this code probably runs on openThread with no caller to throw to.

PreventDeviceSleep creates a System.Threading.Timer in a local variable and then drops it. Nothing roots that timer, so a garbage collection can collect it and the 30-second idle resets stop. Holding it in a field, preventSleepTimer, keeps it alive for the life of the module.

StopTimeout clears timerCounter and disposes timeoutTimer, but leaves timeoutStarted set. The start path probably checks that flag. If so, after Exit and a reopen, StartReadTimeOut would do nothing. Clearing timeoutStarted alongside the counter fixes this. The test should reopen the link after Exit and expect the timeout event from StartReadTimeOut again.

CheckConnectionState calls GetSerialNumber as the probe before it checks dataReceived. On a broken link, BeginSend throws. The InvalidOperationException catch around BeginSend probably rethrows or passes something up, so the exception escapes onto the timer thread, where nothing catches it. It would never reach the disconnect handling. I'll wrap the probe in a try/catch that logs it as an exception and then falls through to the existing dataReceived check. A send that fails then counts the same as a probe with no reply, which is what should trigger the disconnect. I prefer this to catching inside GetSerialNumber, because callers who invoke GetSerialNumber directly should still see the failure. The comment at BeginSend should describe this new handling. For the test, I'll break the link, and after the receive thread fails, call SendAliveMessages and expect the disconnected event, in addition to the existing two-probe case.